Running the quest check more than once adds level 9 to the unlocked levels again on every run, so the list fills up with duplicates. Every game menu runs this check. Level 9 should appear in the unlocked list exactly once, however many times the check runs.

In CheckForceUnlock, once the block switch at index 5 + 11 has intValue 2, the code calls unlockedLevels.Add(9) and then calls updateWorldLevelIcon on each entry in uwlbi. The add has no guard, and each game menu runs the check. Every visit therefore appends another 9, and the duplicates probably get saved with the block and counted wherever the list is used.

The simplest fix is to call Add only when unlockedLevels does not already contain 9. Turning the list into a set would change its type for every other caller, and removing duplicates afterwards would only hide the problem. The icon refresh should still run every time, because it does nothing harmful and keeps the UI in sync. Any other unguarded Add on unlockedLevels elsewhere probably needs a look. In the existing quest test, a second CheckQuests call should still leave exactly one 9 in block.unlockedLevels.